After the first Escape on the main menu opens the exit prompt and it is answered "No", every later Escape is ignored for the rest of the session. Escape should toggle the prompt, keep working after "No", and work again in a match.

Right now GUIManager handles Escape only while gui.backkeypressflag is false. Outside a match it sets that flag, and nothing ever clears it, so the key is dead after its first use. The current test locks this in: it asserts that a later Escape does not reopen the prompt. The flag is probably only there so that a second GUIManager in the same frame does not handle the same press again. So I'll reset it in gui.setGUIScale at the start of each GUI pass. That keeps the same-frame guard and drops the lasting lockout. Clearing the flag from each caller instead would spread the fix around and miss some paths.

Once Escape works again, Escape from PAUSE_MENU goes back to INGAME but leaves Time.timeScale at 0. I need to set it back to 1 there and update the comment next to the pause button. The menu test should check four things: Escape opens the prompt, a second Escape closes it, "No" closes it and Escape opens it again, and "Yes" quits. A match test should reach the pitch after using the prompt, pause and resume with Escape, and check that time moves forward again.